Refreshing the local Texture table from the remote database clears the table first. If the remote read or an insert fails partway, the table is left empty or only partly filled. A failed refresh should leave the previous rows in place, as the other lookup-table copies should.

Right now the Texture copy opens the remote and local connections and calls ClearLocalTable("Texture"). It then reads the remote rows with is_deleted = 0 and runs one insert command per row. Nothing groups the clear and the inserts, so any exception from the ODBC read or from an insert, caught by the catch block, leaves the local table empty or part-filled. I want the clear and every insert to succeed or fail together.

I plan to do the delete on localConnection inside a SqlCeTransaction and hand that transaction back, through a helper that takes the table name and the connection. Each insert command then gets its Transaction set to it, and Commit is called once after the loop. I use the same pattern for TaxRates, HardwareType, Size, Panel, StyleInsertAssoc and MeasureDevice. One thing still needs a look: on failure, the transaction has to be rolled back or disposed before the connection closes, so that the old rows really come back. A test should make a read or an insert fail midway and then check that the original Texture rows are still present.